The desktop client crashes in three everyday situations. Switching to an account that has no organisations throws. Clicking the certificate sign-in button with no certificate row selected throws. A network failure while sending a request body escapes the request helper's error handling instead of being handled like a failed response. The client should stay up in all three cases and handle the empty or failed state quietly.

After an account switch, the handler calls refresh_orgs() and then indexes KELite.orgs with combo_org.SelectedIndex without checking it. When the account has no organisations, that index is -1, and the lookup throws. I'll only assign KELite.ke_cur_org when the index is zero or more. Otherwise it keeps its old value, which probably deserves a later look. The org buttons are still enabled, as before. In simpleButton1_Click, grid_cert.SelectedRows[0] throws when nothing is selected. An early return before reading the serial number fixes that and avoids calling KELite.ke_auth with a stale serial. I'm not adding a message, so the click simply does nothing.

In the HTTP helper, the body is written to the request stream before the try block. Opening that stream is where a refused or unreachable connection fails for POST calls, so the exception bypasses whatever the catch does, probably logging and returning an empty or error result. I'll declare bytes earlier and start the try before the body write, so write failures and GetResponse failures take the same path. GET calls with an empty body stay as they are. Tests should cover an account with zero orgs, clicking with an empty grid selection, and a POST against an unreachable endpoint returning through the normal failure path.